Once a player's level passes the last level border, the cube count still uses the same percentage as the tier just below it. The final, highest tier (20% in the documented 50-sphere example, 10 cubes) is never reached. High-level players should get that top tier.

In `CubesAmount`, the else branch handles levels above every entry in `cubesAmountLevelBorders`. It currently reads `cubesAmountPercentage[cubesAmountLevelBorders.Length - 1]`. The doc comment's example puts 10 at 10% and 30 at 15%. Levels past the last border therefore probably get the same percentage as the tier before them, and the top tier is never used. The percentages array holds one tier per region between borders, plus one beyond the last border. So the index for "above everything" is `cubesAmountLevelBorders.Length`, not `Length - 1`. The fix is that index plus a doc comment that describes the fourth tier honestly.

This relies on `cubesAmountPercentage` having exactly one more entry than the borders array; otherwise it throws out of range. I need to check that invariant wherever the arrays are set, probably in the inspector or initialisation. A test should use 50 spheres at a level above the last border with the randomizer's effect bounded or disabled, and expect a base of 10 cubes. It should also check that a level inside a lower tier is unchanged.